The API3 wrapper classes for measurements such as chirp, fast frequency response and impedance/Thiele-Small expose their enum-typed settings and data-set methods using the enum types of the older DalleVex.API layer. Scripts written against API3 are therefore still tied to that older namespace whenever they read or set CrosstalkType, SweepType, NoiseWeighting, filter types, channel indexes or SourceDataType. API3 should present its own enum types with the same names and members, so API3 callers depend only on API3. The wrappers must translate faithfully in both directions, so existing settings and data-set addressing behave exactly as before.

Right now each API3 wrapper is a thin pass-through over an Instance from the older layer. Enum properties such as CrosstalkType, SweepType, NoiseWeighting, LowpassFilterType and HighpassFilterType hand the underlying value straight back and assign the incoming value straight through. The same holds for the read-only MeasurementType getter and for the per-data-set methods SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData, which forward a SourceDataType unchanged. Both ExportData overloads forward NumberOfGraphPoints the same way. That only compiles because the type named in the API3 signatures is the very type the underlying members use.

Once API3 has its own ChirpCrosstalkType, SourceDataType, NumberOfGraphPoints and the rest in its own namespace, those bare pass-throughs stop compiling. Inside the API3 namespace the short names now resolve to the API3 types, and C# has no implicit conversion between two distinct enums. So every place a wrapper meets the underlying instance needs an explicit conversion. Getters convert from the DalleVex.API type to the API3 type. Setters and method arguments convert the other way, and I spell the old types out fully qualified to avoid ambiguity.

I'm converting with plain enum casts rather than writing mapping functions with a switch per enum. A switch would survive members being reordered, but it would add a lot of code for dozens of enums. It would also need a decision for unmapped values that the current code never makes. The API3 enums are meant to mirror the underlying ones member for member, so a cast through the underlying integer keeps behaviour identical. It also keeps each wrapper member a one-line pass-through, which matches the existing style. I'm keeping the existing remark on CrosstalkType that the value goes through with no range check or conversion on this side. A cast doesn't validate, so that remark stays true in spirit: an undefined numeric value still reaches the underlying measurement as is.

The real risk is drift. A cast silently maps by number, so if any API3 enum's values ever differ from the DalleVex.API counterpart, settings will quietly land on the wrong member. That matters most for SourceDataType, because together with dataIndex it identifies a data set across all the per-data-set methods. A mismatch there would show, hide, annotate or clear the wrong data. NumberOfGraphPoints in ExportData is similar, since it changes what gets written to the file. Methods that take only strings, ints or bools, like the explicit pointCount, need nothing.

This isn't confined to this wrapper. The loudspeaker and impedance wrappers need the same treatment for Measure, VdrvrChannel, VsenseChannel, ModelFit, FitRangeType, ThieleSmallMode, ReType and GetChannelName. The loudspeaker one goes through explicit interface casts such as IMeasurement and IMeasurementBase, and its getters and setters need the conversion too. Every other API3 wrapper with enum-typed members probably needs the same pass, and the new enum definitions themselves need a check that each one matches its counterpart exactly. Any API3 code that returns or accepts collections or structs containing these enums still needs a look as well.

A test should pin down the numeric and name alignment of every mirrored enum pair. For each member, it should check that the API3 value cast to the DalleVex.API type keeps the same name, and that both types define the same set of values. Beyond that, a round-trip test on a wrapper should set each enum property to every member and read it back unchanged. Finally, a data-set test should call SetDataVisible and GetDataVisible with each SourceDataType and confirm the underlying instance receives the matching type.